When the connection to the server closes, whether the user clicked logout or the link dropped, the app stays on whatever page was open, with no feedback. It should move the user to the Disconnected page, which confirms the logout or reports the lost connection.

MainLayout already registers itself with BreadcrumbService and ConnectionManager in OnInitialized and removes itself in Dispose, but nothing reacts when the connection actually closes. The close is noticed by the connection's close handler, which I expect raises a Registry.OnDisconnected event (that part still needs a look). Navigation belongs in the layout, since it is always present. I subscribe in OnInitialized and unsubscribe in Dispose, the same pattern as the other listeners, so a disposed layout is not kept alive or asked to navigate.

The event fires on the connection's thread, outside the renderer's synchronization context. Calling NavigationManager.NavigateTo there directly could throw, so I marshal it through InvokeAsync. Because the handler is a plain void delegate, I fire and forget with IgnoreWarning instead of awaiting. Putting the navigation in the logout button handler would not cover a dropped connection, which is why it hangs off the close event instead. A test should check that both a requested logout and an unexpected close end on "/Disconnected", and that after Dispose the event no longer triggers navigation.